The service leaks OS handles and has a shutdown race. When it sends SCM commands or queries a service's status, it drops its ServiceController objects without disposing them, and nothing is released if an exception is thrown. On stop, its wait handles (the stop, suspend, SU and watcher events) are simply nulled and never closed. Separately, when UDP parameters are reset, the watcher listener thread wakes on the closed socket and ends for good, so watcher traffic stops until the service restarts. All of these handles should be released every time, and a parameter reset should leave watchers working.

In the SCM command path, the code sets oService to null inside the try, and the status check does the same with oSC. The ServiceController is never disposed, and when an exception is thrown the assignment is skipped entirely. I'll move the release into a finally block that disposes the controller if it isn't null and then clears it. That way the success path, the logged-exception path and the catch that reports m_cnServiceMissing all release the handle. On stop, m_oStopEv, m_oSuspendEv, m_oSUEv and m_oWatcherEv are only nulled. I'll call Close on each before clearing it. This happens after the listener threads are stopped, so nothing should still be waiting on them, though I want to confirm that no late caller signals them. The dispatcher's SendMessage is getting a similar guard elsewhere: it copies its event locally and skips Set when the event is null.

The UDP reset is the subtler case. The watcher reset closes watcherUdpServer while the listener is blocked in DoListen. DoListen then returns null, and the loop treats a null datagram as "end the thread". I'll have the reset copy the server to a local, clear the field, and only then close the local copy. In the listener, a null datagram while m_bRun and m_bListen are still set and the field is null means a reset happened, so the loop continues and builds a new server on the next pass. A real stop clears the flags and still breaks. The SU reset gets the same treatment: copy, clear, close. Whether the SU listener loop needs a matching continue still needs a look.

Tests should cover the dispatcher accepting a message after its stop without throwing. They should also cover the watcher listener surviving a parameter reset and going on to receive packets.